Deleting or updating an entity whose primary key is not a plain number fails or hits the wrong rows. The key's text is pasted into the WHERE clause unquoted. Delete and update should find the row by its key whatever the key's type, including text keys.

Right now CreateDeleteSql appends PrimaryKey.GetValue(entity) straight after "Id=" with no quoting, and CreateUpdateSql builds its WHERE the same way. An integer key works, but a text key such as Bob becomes WHERE Id=Bob. SQLite then reads Bob as a column name, not a value. I could quote the key the way the SET values are quoted, but that means escaping and per-type guessing in every builder. Instead I emit "Id=?" and let the caller bind the value. SQLiteStatement already has an empty BindParameter(int) to build on.

This needs a parameter list on IDbCommand. SQLiteCommand must bind that list after Prepare, with 1-based indexes. The interop layer needs the bind_null, bind_int64 and bind_text entry points, and the update and delete call sites must add the key value. In the new binding, int and long bind as integers, null as NULL, and everything else as text. LastSqlStatement will now show the "?" form. Tests should pin the builder output ("DELETE FROM Item WHERE Id=?;") and check that deleting and updating rows with integer and text keys really affects them.